Pressing the check button on a drag-and-drop quiz before any word has been dropped into a slot currently fails instead of grading. It should simply mark the quiz wrong, keep the learner moving, and leave the unplaced word buttons uncoloured.

The checking loop goes through every slot in DestinationContainer. It casts each slot to LinearLayout and searches its children for the dropped source view and the destination view. Then it compares their CustomObject SourceIds to pick a background. Today viewsource and viewdestination are declared outside the loop and never reset. So an empty slot either dereferences a null viewsource, which is what happens when nothing has been placed at all, or quietly reuses the previous slot's views and colours them a second time. I reset both to null at the top of each slot and skip any slot that ends with no source. An empty slot has nothing to colour, so skipping it is enough. The overall wrong verdict should probably still come from the rest of the check, and that needs a look.

The test should open the quiz, switch it to drag mode, and click btnDone with nothing placed. It then checks three things: the sixth progress dot becomes rd_red_deselect.png, the button text changes to "استمر", and every source keeps the custom_button_source_layout background.